The test for a bonus pick game that plays to its end only covers a restored bonus where the player left right after the bonus-triggering spin. A player who makes a pick and then leaves is a realistic case that goes untested. The restored case should start from a bonus with one pick already made on the server, and the game should still load and play through to completion.

Today the `Played` helper in A_bonus_pick_game_that_takes_the_machines_id_plays_to_its_end only runs `PlayedSpinsAsync` with the Bonus cheat. So when `restored` is true, the program loads a bonus the server has just opened, with no picks made. That barely differs from the fresh case. The riskier path is restoring a bonus that is already in progress. I'll turn `Played` into an async method. After the spin, it makes one pick straight against the server, calling `GameService.BonusAsync<BonusLevelResponse>` with index 0 for the machine. This happens before the program loads, so the program has to pick up the partial state. I'll update the comment to match.

That first pick affects the count later in the test. The loop counts picks until the server's `StateAsync` reports `bonusGameCompleted`, and `picks` starts at 0. With one pick already spent, the counter should start at 1 when restored, so later checks that compare `picks` with the expected number stay right. A restored run then proves the remaining items can be picked to the end, that the count includes the earlier pick, and that the reveal still shows. The non-restored cases should behave exactly as before.